When the settings sync starts, the busy flag comes on late. It is only set once the background worker actually begins running. In the short gap between asking the worker to start and the worker setting the flag, the app still looks idle, so another sync can start or the UI can show a wrong state. The flag should read busy as soon as a sync is requested.

Both sync paths create a BackgroundWorker and set DynamicDataModelSettings.Instance.SettingsSyncIsBusy = true from inside the DoWork handler. That handler runs on a thread-pool thread that RunWorkerAsync queues, so there is a gap. During it, anything that checks SettingsSyncIsBusy sees false: a guard against starting another sync, or a UI binding. There is also the smaller issue of changing a property, which is probably bound, from a background thread. The fix is to set the flag on the calling thread just before RunWorkerAsync, in both the load-all-accounts path and the per-account server-settings path.

CircularProgressBarIsVisible has the same pattern, but I leave it inside DoWork. Only the sync flag needs this ordering. Where the flag is cleared again (the completion handler, including error cases) should still get a look, so it can't stay stuck at true. A test should start a sync and check that SettingsSyncIsBusy is already true right after the call returns, before DoWork has had a chance to run.